The /INSTALL test covers writing default settings and the cacls and sdbinst calls, but not codec installation. If the bundled Xvid codec stops being installed unattended during /INSTALL, or installing it throws, nothing catches it. The test should cover that path.

Right now the install test runs Player("/INSTALL") against an empty temp folder. It asserts that MacUID matches MachineUID.GetMachineUID() and that calls.log holds the cacls.exe and sdbinst -q invocations. No Codec directory exists in that folder, so whatever codec step /INSTALL performs either finds nothing or fails quietly, and the test can't tell which. I want the test to give the installer a codec to find and then check that it runs.

Before calling Player, I'll create a Codec subfolder and copy the stub Xvid.exe from Run.Root's stubs/Codec into it. The stub probably appends its command line to calls.log like the other stubs do, so asserting "Xvid.exe --mode unattended" confirms the argument is passed correctly. I'll also assert that Log doesn't contain "Codec installation exception". That matters because the install path probably catches and logs errors rather than throwing, so a crash there would otherwise pass unnoticed. The stub file itself needs to exist under the stubs tree, which I still need to confirm.